The pencil button on each row of the macro name list does not let me rename the macro in place. Pressing Return in the list also runs the finish-rename code even when no rename is going on, which can fail or resend the macro. I want a click on the pencil of the selected macro to open its name box with the current name selected. Return should save the new name and send it to the device. Moving away without Return should keep the old name. If recording is running, it should stop first, as the rename dialog already does.

Right now MyMacroNameList_PreviewKeyDown acts on every Return. It hides TempTxtEdit, shows TempImgbuttonEdit and, when TempMacroName is set, applies the rename and calls ApplyMacro with MsgType.NoMsg. Its comment says the two temp fields "must already be set", but nothing in this class sets them from the row's edit button. So a Return with no rename open touches fields that are probably null or left over from an earlier edit. The IsEditMacroName flag already exists, but this handler never checks it.

I will add a PreviewMouseLeftButtonDown handler for the row's edit button. It finds the row Grid as the button's parent and takes the Macro from its DataContext. It finds the box through FindName("txtMacroNameEdit"), fills it with the current name, swaps which control is visible, sets IsEditMacroName, and focuses the box with the text selected. I mark the press handled so the list row does not pull focus back and end the edit at once. I only allow this on the selected row. Return sends the macro with the steps currently shown, so renaming a row that is not selected would pair its name with another macro's steps. A first press on another row just selects it. Recording stops through btnStop_PreviewMouseLeftButtonUp(null, null), the same way the rename dialog does it. I still need to check that this handler copes with null arguments.

Return now needs IsEditMacroName to be true, and it clears the flag before hiding the box. That matters because hiding the box makes it lose focus. The new LostFocus handler then sees the flag already cleared and does nothing more. For a focus loss without Return, LostFocus hides the box, shows the button again and clears the flag, so the name stays as it was. It ignores senders other than TempTxtEdit so that a stale box from another row cannot end the current edit. A second press while an edit is open is ignored.

The XAML row template still needs a look. It must wire the button's PreviewMouseLeftButtonDown and the box's LostFocus to these handlers. The box must be named txtMacroNameEdit inside the row's name scope, and the button must be a BrivoLor.imageButton whose parent is the Grid. Tests should check these cases: Return with no edit open changes nothing; a press on an unselected row opens no box; focus loss keeps the old name; and Return renames the macro and sends it with NoMsg.